The SharePoint console test client calls the service three times through WCF proxies, but it never closes a proxy once its call returns. Each proxy should be closed as soon as its reply arrives, so that channels and the connections behind them are released promptly rather than left open until the process exits.

Each test method creates a proxy, sets impersonation on some of them, calls GetData and prints the result. It then waits on Console.ReadLine while the proxy is still open. The channel stays alive through that pause and after it. With several proxies in one run, unclosed sessions can pile up against the service's limits. That can make later calls stall or fail for reasons that have nothing to do with the code being tested.

I am calling Close on each proxy (proxy, proxy, proxy1) right after its GetData returns. That is before the console output and before the pause, so the client holds nothing while it waits for Enter. I am not wrapping the proxies in using blocks. Disposing a WCF client can throw and mask the original fault, and an explicit Close keeps this simple test client readable.

Close itself can still throw if the channel is faulted. I am leaving Abort handling out of this small tool. A quick check should confirm that all three calls still print their replies and that repeated runs no longer leave sessions open.